The UI guide tests and the Lua bridge tests each define their own copy of a local helper that builds a named, click-recording image on a canvas. The copies have drifted: one returns the Image, the other the GameObject. Tests should share a single helper so they build clickable targets the same way.

Right now the UiJobTests case defines a local function, Clickable, that adds an Image under the canvas, names it, sizes it with Rt, and attaches an EventTrigger whose entry records the name into the clicks list. It returns the Image, so the test has to write button.gameObject when calling SetTargetObj. LuaBridgeTests carries a near-identical local helper that returns the GameObject instead. The shared TestScene class already holds Add, Rt and MakeCanvas, so it is the natural home for this builder too.

I'll move it to TestScene as a static method. It takes the canvas transform and the clicks list explicitly, since a static method can't capture locals. It returns the GameObject, which is what both call sites actually need. That means this test passes button directly to SetTargetObj. TestScene needs System.Collections.Generic and UnityEngine.EventSystems imports. The assertions stay unchanged: a first click before the target is set registers nothing, then only "button" is recorded, which shows the refactor keeps behaviour the same.